When a layout is saved and reopened, a context menu strip attached to a control comes back empty. The strip itself is restored, and the control still points to it, but its menu items (such as "Copy" and "Paste") are lost. Menus attached this way must come back with their items in their original order and text. Otherwise the saved layout is incomplete.

The round-trip test already checks that Label1's LayoutContextMenuStrip is restored by name as "ContextMenuStrip1". Nothing checks the menu's contents, though. The JSON class for the context menu strip reports its source control as IgtContextMenuStrip.SourceContextMenuStrip. It has an Items collection. Components like this menu are created through the GetLayoutControl overload, and that path probably never copies the saved items into the new strip. So the menu comes back with no items. I'll override GetLayoutControl in that JSON class. It calls the base method, casts the result to ToolStrip, and, when Items is not null, calls Items.SetDropDownItems on menu.Items before returning the control. Putting the fix in this overload covers the component path directly. I won't touch shared item-handling code, which would affect every strip. I still need to check whether a second creation path also restores items, because that would add them twice. The null check covers layouts saved without items.

For the test, I'll add two IgtToolStripMenuItem entries, Copy and Paste, to the menu before saving. After reopening, I'll assert that the label's LayoutContextMenuStrip items read "Copy" and "Paste" in that order. This confirms both the contents and the order survive the round trip.